The WinForms view tests are not run the way the application runs them. Each test builds its controls on the xUnit worker thread, then swaps in a plain SynchronizationContext so the views' completions go to the thread pool instead of a UI thread. The ring diagram test does this too. As a result the tests never exercise marshalling back to a message loop. They also depend on a Mono quirk, and they can starve the pool. I want the ring diagram test, and the other view tests with it, to run on a real UI thread that pumps messages, so they behave as they do in the app.

Today RingOfTwoMetersIsReadAndDrawn runs on whatever thread xUnit gives it. It sets two devices' RSTP state and creates a ViewRingDiagram there. Then it installs a fresh plain SynchronizationContext before calling AssignMany and RefreshMany. After that it spins with Thread.Sleep until the usBottom control's text starts with "Refresh", or 10 seconds pass. Because the context is the plain one, the view's completions run on pool threads and touch controls off the thread that created them. The test passes only because nothing checks that. It is not testing the path the real window uses.

The other view test classes show the same habit and the same cost. BasicViewTests carries a note that under Mono a new control puts the WinForms context on the thread, which is why it overrides it. WideSetupTests raises ThreadPool.SetMinThreads to 32 because views that sleep in completions hold pool threads. Those are symptoms of running without a message loop. The fix is to give every view test one shared UI thread with a message loop, through a UiThread.Run helper, and drop the context swap everywhere.

For this test, I wrap the whole body in UiThread.Run. The view is then created on the UI thread and picks up the WinForms context naturally. I delete the SetSynchronizationContext call. A plain Thread.Sleep wait would now deadlock, because the completions are posted to the very thread that is blocking. So the wait loop calls Application.DoEvents before each sleep. The condition and the 10-second cap stay as they are. The helpers in the other test files get the same DoEvents change. I considered keeping the test on the xUnit thread and only marshalling the asserts. That would leave the view owned by a thread with no loop, which is the same problem in a new form.

Everything after the wait also moves inside the delegate. That covers reading _data, DrawToBitmap on pRingDiagram, the pixel scan for LightGreen and Gold, and the reflected pRingDiagram_MouseClick call. It also covers the lookup in Application.OpenForms for the FormStateRstp and closing it. These touch controls and the open-forms list, so they belong on the thread that owns them. The assertions need to throw from inside Run and still fail the test. UiThread.Run probably has to capture the exception on the UI thread and rethrow it on the caller; I should check it does. The SetState calls do not touch controls, but keeping them inside is harmless and keeps the order plain.

Elsewhere, fields like the Form in WideReadTests and WideSetupTests can no longer be built in a field initializer. They must be created and disposed through UiThread.Run in the constructor and Dispose. ChartView should add its view to that form so the control gets a handle on the UI thread. The SetMinThreads static constructor can go, since completions no longer sit on pool threads.

What the test must still pin down stays the same. The ring is detected, the centre model is "A2300", the left neighbour's address is 127.0.0.2, and the right neighbour's second partner is Alternative. The drawing must contain the green and gold colours. A click on the centre block must open a FormStateRstp bound to the centre data. The difference is that all of this now happens with real UI-thread marshalling underneath.